The usage-statistics topics that the database dialog records don't line up with the renamed topic set the rest of the app now uses. Switching the active database still logs the old "open/change database" topic, and creating a new database logs the old "create new database" topic. These calls need to record the current topics for connecting to a different database and for creating a database. That way usage reports group these actions the same way as everywhere else.

This dialog handles database selection. When the user picks an entry in lstViewDBLocation, it saves CurrentDatabase to settings, sets DBChanged and calls UsageStatistics.EnterLogEntry with UsageStatisticsTopic.OpenChangeDatabase. This happens in two places: the branch that reloads the app right away, and the branch where the connection is reloaded before the insert and default-client steps. After a successful create, it logs UsageStatisticsTopic.CreateNewDatabase. Other call sites across the app are moving to a revised topic set, such as ApplicationStart, ClientExport/ClientImport and Backupdatabase. This file has to follow so that each action is logged under the intended topic.

The fix is to point both switch paths at ConnectToDifferentDatabase and the create path at CreateDatabase. I'm keeping the call sites where they are. In the create path the entry is still written after the success message and fs.Close(), and in the switch paths it is still written after the settings save. Only which topic gets recorded changes. I'm also bringing in System.Data alongside System.Data.Common, probably for data types used elsewhere in the file. Before settling that I'll check that the extra namespace doesn't create any ambiguous type names.

I need to confirm that the topic enum really defines ConnectToDifferentDatabase and CreateDatabase. If the old members are still defined, the file would compile with either old or new names, so a missed rename wouldn't surface as a build error. A test should pin down that the switch paths log ConnectToDifferentDatabase exactly once per switch. It should also check that a successful create logs CreateDatabase, and that a create that fails before reaching that point logs nothing.